Some source comments in the VCG command code still point to client support tickets, such as "H2-8334" and "client ticket 11002". The comments should keep their technical meaning, including the observed symptoms and the concerns, without carrying customer-tracking references that mean nothing to future readers.

Two comments in this file name tickets. The first explains the untimely-alarm fix during high-speed harvest in plot mode. It cites ticket H2-8334 as the source of the log where commands time out around 7:14 and 7:32. The second sits inside the guard that checks IsCycleStarted, FlushPending, Flushing and H2.IsFlush, and it credits the fix to client ticket 11002. The ticket numbers add nothing to a reader of the code, and they tie the source to one customer's support record. The ELBELIA-14890 tag in the heartbeat comment in the companion file is the same kind of reference.

I'll only reword these comments. No executable line changes, so behaviour stays the same and there is nothing new to test beyond a clean build. I'll keep the details that matter: the 1.9mph plot-mode observation, the timeout timestamps, and the worry that a cycle may end with only a plot started. I'm leaving the typo "colleciton" alone so the edit stays narrow. It still needs a look whether other files carry similar ticket references.